The menu navigator breaks easily when a scene is set up in any but one exact way. Reaching it through its static accessor with no navigator in the scene gives an object with no GameObject. A remembered menu name that is missing from the current scene throws during Start. Leaving the back or home button unassigned throws once a menu is activated. Buttons without an Animation component are never shown. Menus should navigate without exceptions in all these cases, so scenes can leave out buttons or animations and a stale remembered menu does not break startup.

Several null assumptions are spread through the navigator. The Instance getter calls new MenuNavigationScript() when _instance is null. A MonoBehaviour made that way belongs to no GameObject, so it never gets Unity callbacks and cannot run coroutines. It lives only because its constructor stores it in _instance. I will create a GameObject named "MenuNavigation" and add the component to it. The constructor still sets the instance, so the getter's return stays the same, and the navigator now exists as a real component.

In Start, the remembered _lastMenu is passed to GameObject.Find and GetComponent is called on the result straight away. If the remembered menu belongs to another scene, or the object has been renamed, Find returns null and Start throws. The inspector's _currentMenu is then never activated. I will keep the Find result, and only when it is not null replace _currentMenu with its MenuGroupScript. A missing name then falls back to whatever menu the inspector set. The existing null check on _currentMenu before ActivateMenu covers the case where that is unset too.

ActivateMenuCoroutine disables _currentMenu before its wait, so the old menu's exit clip plays. When no menu was current, for example when the navigator is created in code and ActivateMenu is the first call, that dereference throws. Guarding it with a null check is enough. The history push and pop logic that follows is left alone. The back and home buttons are handled the same way. Start already tolerates them being null, but the coroutine calls _backButton.gameObject and _homeButton.gameObject in both the start-menu branch and the child-menu branch. Each call gets its own null check, so one button can be present without the other.

SetActiveButton has a real behaviour bug, not just a crash. The show branch is guarded by b && elt.animation != null, and the other branch is else if (!b). So a button with a renderer but no Animation is never shown. I considered just adding a separate animation-less branch. It is simpler to enter the show branch whenever b is true. The animation-dependent parts then need their own checks: the "is playing" part of the re-entry test, and the later elt.animation.Stop(). The entrance clip lookup already checks elt.animation first. The "leave a visible, idle button alone" behaviour still holds, because a null animation counts as not playing.

Edge cases to keep in mind: a _currentMenu whose _parentMenu is null still hides the buttons, and a remembered name that matches an object without a MenuGroupScript still yields null. In that second case the existing null check skips activation rather than throwing. That means the inspector's menu is not shown then, which is worth a later look. Probably nothing else in the class needs to change, but callers of Instance that relied on it having no GameObject should be checked.

Tests should pin down two things. First, a navigator built in code with no buttons, a LastMenu naming an object that does not exist, and a start menu set directly: after some frames the start menu is enabled, ActivateMenu on a child enables the child, and the log contains no exception. Second, the existing back-navigation test should also assert that the home button's renderer is enabled after moving to a submenu, to cover the show path.